In the admin grid, clicking a column header always sorts by the name wrapped in square brackets, even when the column name is plain letters, digits and underscores. Simple names should sort unwrapped, bracketed names should still work, and the sort icon should show on the right column either way.

Today each header click sets hdnSort to the column name wrapped in brackets. A second click on the same column adds " DESC" when sSort already equals that bracketed value. The icon call also passes the bracketed name and compares it with sSort after stripping " DESC". So the only sort value the header ever produces is the bracketed form. I want a plain name when sName matches ^\w+$ and keep the brackets only for anything else, such as names with spaces. The DESC toggle then compares sSort with that same computed value, so toggling keeps working for both kinds of name.

For the icon I compare the bare name. I strip " DESC" and every square bracket from sSort, so bracketed and unbracketed sort strings both match. One edge case: a name that itself contains brackets keeps them while sSort loses them in that comparison, so its icon never matches, which probably matters little. Whatever later builds the ORDER BY from hdnSort still needs a check that it accepts unbracketed names, and the Regex import needs confirming. Tests should cover a plain name, a name with a space, and the DESC toggle plus icon for each.